Our integration tests only cover a watcher whose service host is installed. Nothing checks what happens on a machine where the Service Host Manager service is not registered at all. In that situation the watcher should log that the service host was not found and keep running, rather than exiting or crashing. We want a test that starts the watcher with no service host configured and confirms it is still alive a short while after reporting the missing service. That way a regression that makes the watcher quit on such machines gets caught before it ships.

The `WatcherRun` fixture always sets up one environment. It copies the binaries into a temp folder and writes `WatcherSettings.xml`. It writes a `ServiceManager.xml` that declares `ServiceHostManager` with a `readyPort` of 18860, writes the platform config, and starts the watcher under mono-service. Then the constructor blocks in `Until` until `ShmPid` is non-null and the log contains "Watcher State : CheckingConnection". Every test therefore assumes an installed, running service host. A missing one cannot be simulated.

I am adding an `installed` constructor parameter that defaults to true, so existing tests keep their current setup and wait unchanged. When it is false, `ServiceManager.xml` gets an empty `<services />` element, so the service host is simply not declared. I prefer this to deleting the file, because a missing file probably takes a different error path than "the service is not there". The startup wait also has to become conditional. With nothing installed, `ShmPid` never appears and that log line may never be written, so an unconditional `Until` would only hang or time out. In that case the constructor returns right after launching mono-service, and the test handles its own waiting.

The new test builds the fixture with `installed: false` and waits until the log contains "Service Host Manager was not found". That wording has to match what the watcher actually writes, and I still need to confirm it in the watcher source. The test then sleeps about three seconds and asserts `WatcherRun.Alive(run.WatcherPid)`. The pause matters: checking immediately after the log line could pass even if the process exits a moment later. A few seconds gives the watcher's loop time to come round again, and the test stays reasonably fast.

Since the test calls `Thread.Sleep`, I should check that the file imports `System.Threading`. Disposal must also work when no service host process was ever started. `Dispose` probably kills the watcher and perhaps the SHM process, so I need to see how it behaves when `ShmPid` is null.